In the code that posts to the update URL and parses the software-update response, the deserialized TESoftUpdate is held in a variable named tEQuestion. That name looks copied from question-handling code and misleads anyone reading or maintaining the update logic. It should carry a name that matches what it holds, with behaviour unchanged.

The method posts to the update URL and deserializes the JSON result into a TESoftUpdate. It checks that flag equals 1, then takes UpdateTime from data[0], writes it with WriteXML, and loops over data[0].arrItems to collect each Soft_Name into list. The variable is called tEQuestion, which suggests a question object, so anyone reading the update path could assume the wrong type or that question data is involved. I'm renaming it to tESoftUpdate to match its type, using the same casing pattern as before.

This is a pure local rename. Every use sits inside this try block: the flag check, the UpdateTime read, the loop bound and the Soft_Name access. Nothing outside the block can reference it, so no other code changes. Behaviour stays the same, including the existing reliance on data[0] existing. Compiling is enough to confirm nothing was missed; no new test is needed.